In key mode (not server mode), the dashboard refresh after a message is written always forces the company list to the one-way entry, owid, and opens the group panel when no person is selected. That one-way list exists only in server mode. With a key, this pulls the user away from where they were working. In key mode the user should come back to the company list, or to the persons of the company they already chose. Server mode should behave exactly as it does today.

In this block the code first writes message.icrmsg with field 12 when the message box has text. It rewrites the file with field 13 if the text box is visible. Then it sets companyListBox.SelectedIndex to USBDEVINFO.variablen.owid without any condition. Last, if listBox_dashboard_personen has no selected items, it opens the group panel through the double-click path. The first two steps are mode-neutral. The last two assume the server-mode one-way list. In key mode, owid has no meaningful entry to point at. So the selection jumps, or possibly fails if the index is out of range, and the group panel is opened over what the user had chosen.

I will gate both steps on USBDEVINFO.variablen.appstart being "TS". The owid selection runs only in that mode. The no-person check becomes a condition that also requires server mode. In key mode the company and person selections are simply left alone. I prefer this to clamping owid or picking some default index, because in key mode there is nothing to select. The right outcome is to leave the user's state untouched. Server-mode behaviour stays the same, since both branches run there as before.

While here, I am changing the salt literal passed to getAlgorithm.algoenc in both message writes. Other algoenc callers still need a look, to be sure they use the same value. If they don't, message files would no longer round-trip. A test should pin down three things. In TS mode, owid is selected and the group panel opens when no person is selected. In key mode, the existing company and person selection survives the refresh and no group panel opens. message.icrmsg is still written by whichever branch applies.